The font combo box control's public method for narrowing the font list by style flags is spelled "Fliter", and its main-window field is spelled "mainWindw". Every property panel has to call the misspelled name. Correct both names so the API reads properly and is easy to find, with no change in behaviour.

Today UserFontComboBox exposes Fliter(f1, f2, f3, f4). It remembers the selected font's name, re-filters fontList through mainWindow's iFont.Filter, refreshes comboBox1 and reselects by name. It returns early when nothing is selected. The field that SetInitial assigns is named mainWindw. Nothing is broken functionally; the names are just misspelled. Renaming the method to Filter also matches iFont.Filter, which it delegates to. Because the field is public, I'm renaming it too, and the doc comment that mentions Fliter.

Since Fliter is public and called from many panels, each call site in this file and the sibling panels has to switch to font.Filter with the same arguments. Any other file that reads mainWindw probably needs a look as well. I'll also drop the unused FontDataInfo local and the needless GlyphTypeface construction before TryGetGlyphTypeface. A build catches any missed caller. A test should confirm that filtering still keeps the same font selected and still does nothing when the selection is -1.